Calling ExecuteSqlBulkCopyByList without passing a transaction leaves the rows it writes uncommitted, so they never persist beyond the method. Callers who leave out the transaction argument expect the bulk copy to stand on its own and keep its data once it returns.

When trans is null, ExecuteSqlBulkCopyByList opens a transaction itself through BeginTransaction and does the write inside it. Nothing ever commits that transaction, so the copied rows are probably thrown away when the connection or transaction is cleaned up. A caller that passes no transaction gets a row count back but no data. I'll track whether the method started the transaction with a local ownTrans flag. Only then does it commit and dispose once row is set. In the catch, only then does it roll back, after checking that trans.Connection is still set, and before wrapping and rethrowing the error. A transaction passed in by the caller must stay under the caller's control, so it is neither committed nor rolled back here.

The test clears T_ミュージックフォルダ and bulk-copies one MD_Folder with no transaction, expecting a return of 1. It then opens a fresh DA_SQLServer and checks that exactly that one folder path was stored. The second connection is the point of the test: it proves the data was committed, not just visible inside the first session.